Merging a newer version of a reference-data entity such as LanguageRefData silently discards my local edits. When I change a field and the entity is then merged with the personal copy from persistence, every property is overwritten from that copy, including the ones I changed. Separately, replacing a Description or HtmlCode container with another non-null one is not counted as a change at all until the new container reports a change itself. I want merges to keep anything I changed locally and take everything else from the newer version, with VersionNumber still taken from the newer version.

Right now MergeVersions in LanguageRefData assigns every property from the personal entity through its setter: Code, Code639_2_B3, Code639_2_T, DefaultLanguage, Description, HtmlCode, IsActive, LanguageFamily, Norm, Version, and then VersionNumber. The setters record real differences as changes, but nothing checks whether this instance already holds an unsaved local value. So a field the user edited is replaced by the persisted value, and the record of the edit is buried under the merge's own change.

The natural fix is to guard each assignment with IsDirtyProperty and leave dirty properties alone. I prefer this to a value-by-value comparison or a fuller three-way merge. The entity already tracks changed properties through AddPersistenceValue, and a merge should respect exactly that record. VersionNumber stays unconditional, because the point of the merge is to move the instance onto the newer version. The Version property itself is an ordinary field here and gets the same dirty check as the others.

That guard is only as good as the dirty tracking, and the Description and HtmlCode setters have a gap. When the value goes to or from null, the old value is recorded at once. When one non-null container replaces another, the setter only subscribes to the new container's BecameDirty and records nothing yet. A plain swap would therefore look clean, and MergeVersions would overwrite it. So in the else branch I also call AddPersistenceValue with the old value immediately, and keep the BecameDirty subscription so later edits inside the container are still caught. Both branches now record. I keep the two-branch form rather than collapsing it, because only the non-null branch subscribes. The comments above each setter, and the MergeVersions summary, need rewording to describe the new rule. I should also check how AddPersistenceValue behaves when called again for the same property, since a swap followed by BecameDirty now records twice. It probably keeps the first original value, but I want to confirm that.

The same pattern exists in the other reference-data entities: CultureRefData, IndustrialClassificationRefData and TimeZoneRefData. Their container setters, including Resources, need the immediate record, and their merges need the same guard. In IndustrialClassificationRefData, setting Parent to null currently does nothing when the field is already null, and it never clears ParentCode, ParentVersion and ParentNorm. That setter should also clear those three fields on null. The merge-version templates behind these classes probably need the same update, or a later regeneration will undo it; that still needs a look. TimeZoneRefData also needs to cope with a null Order when loading it from a field value.

Tests should cover several cases. Change Code locally, then merge with a personal entity whose Code differs: the local Code must survive. A property left untouched must take the personal entity's value. VersionNumber must always come from the personal entity. Swapping Description from one non-null container to another must make IsDirtyProperty("Description") true straight away, and a following merge must keep the swapped container. The null-to-value and value-to-null swaps must still be recorded as before.